The build for the Elledex.Forms code reports a stream of compiler warnings about exception variables that are declared in catch clauses and never used. The noise hides warnings that matter. The warnings should go away without changing how any exception is handled.

In this form, three catch clauses declare a variable that nothing reads. Two are catch (Exception ex) with empty bodies: one around setting btnSubject.Caption, and one around GridViewMain.ValidateEditor and CloseEditor. The third is catch (UnauthorizedAccessException ex), which hides the form and shows the message about missing write permission on MasterData.xml. Each one raises a "variable declared but never used" warning. The simplest fix that keeps behaviour the same is to drop the identifier and keep the exception type. That way the filter and the body stay exactly as they are. Renaming the variable to a discard, or adding a pragma, would not make the code any clearer.

The same pattern shows up across other forms in the namespace, and I should clean them together. Those cover empty catches, catches that rethrow with a bare throw, a fallback in RestoreLayoutFromStream, and mergeError = true. Bare throw does not need the variable, and it still keeps the original stack trace. I am not trying to decide here whether the swallowed exceptions should be logged. That is a separate question. A test would check only that the warning count drops and that runtime behaviour is unchanged. For example, the permission message should still appear when UnauthorizedAccessException occurs.